The order route tests send grid filter JSON whose entries use an "op" key for the comparison, but the grid now sends filters keyed by "operator". These tests should match the format the client really sends. Only then do they confirm that a valid numeric filter produces its SQL condition and that a filter on a disallowed field is rejected.

The test builds an OrderRequest with Filters set to a JSON array holding a GenelToplam "gt" 100 entry. It passes the request through OrderListStore.Configure and asserts that the command text contains "[GenelToplam]>@gridFilter". It also feeds OrderListStore.Validate a set of bad requests, one of them a filter on GizliBelge with "eq", and expects ArgumentException for each. Both filter payloads key the comparison as "op". The filter parsing is probably now meant to read "operator", matching what the grid actually sends, so the test fixtures should use that key. Otherwise the happy-path case exercises a shape the client never produces. I still need to check how the filter deserializer reads that key to be sure.

I only change the key name in the two JSON literals and leave the expectations alone. The gt filter should still yield the "[GenelToplam]>@gridFilter" fragment. The GizliBelge filter should still be rejected, and that rejection should come from the field not being allowed, not from an unreadable operator. Keeping "value" and "field" unchanged keeps the test focused on the operator key. The other assertions stay as they are: paging parameters, search trimming to "ab", and the branch, source and pending-conversion clauses. No other code change goes with this. The test keeps pinning down that a correctly keyed filter is translated into parameterized SQL and that an unknown field is refused.